The highlight lookup query binds bare numbers (2 and 1) for the markup type and status, and other markup code does the same. Readers have to rely on comments to know what these mean. The values should be named so the filter reads clearly and stays consistent with the rest of the markup code.

The highlight query passes 2 and 1 positionally to HighlightTable.Query. They bind to @0 and @1, the content_markup_type_id of highlights and the active status. A comment spells out that meaning, and the sticky-note code elsewhere uses the same kind of literals for type, active and deleted status. Nothing is broken, but the numbers can only be checked against the comment, and it is easy to drift. The clean fix is to pass the enum values, cast to int because the query binds integers: Misc.ContentMarkupType.Highlight and ContentMarkupStatus.Active. Sticky-note creation and soft-delete also switch to ContentMarkupType.Sticky, ContentMarkupStatus.Active and ContentMarkupStatus.Deleted. I need to check that Highlight really is 2 and Active really is 1.

I keep the positional ordering warning in the comment, because order still matters. I drop the literal values from it now that the names carry them. A test should show that the same highlight rows come back as before, which pins the enum values to the stored integers.